Two things in the player save data are wrong. The money backup for gold and diamonds records only the amount of the latest change, not the new balance, so any restore from the backup produces a wrong balance. The daily sign-in reward check compares only the day of the year. It ignores the year and gets confused across New Year. The backup should hold the actual new total. The reward check should treat any different calendar date as a new day, with the reward still starting at 04:00.

In the gold and diamond setters, every branch except ConsumptionType.Null writes the incoming goldNum or diamondNum straight into backUpMoneyData.Glod or backUpMoneyData.Diamond. It then adds that signed change to goldObsInt or diamondObsInt. After a 300-gold purchase the backup therefore reads -300 instead of the remaining balance. I want the backup to hold the total after the change. I compute goldObsInt + goldNum before the increment, which matches the value the observable ends up with. I could instead move the assignment after the increment, but keeping the order avoids touching the event code that follows. The Null branch, which sets an initial value, stays as it is.

In checkGetGift, Mathf.Abs(signTime.DayOfYear - nowTime.DayOfYear) >= 1 misses a sign-in on the same day-of-year one year earlier. Across a year boundary it also compares unrelated numbers. Comparing signTime.Date with nowTime.Date fixes both cases. The hour condition (nowTime.Hour - 3) > 0 stays, so 03:59 on a new date still returns false. The gift-button flash check in EventHandleFunction and CommonFunction.CheckNewDay also compare days of the year rather than dates. They need the same date comparison so the flash and the reward agree. A test should pin that yesterday's sign-in counts as a new day and today's does not, and that the backup equals the resulting balance.